Several small import problems need fixing. Addresses parsed from Yahoo lead feeds run street, city, state and zip together with no separators. A null entry in the contacts list should not break duplicate resolution. A sanitised contact name comes out one character shorter than the 41 characters now expected. Imports should produce readable addresses and tolerate incomplete data instead of failing or mangling it.

Yahoo's ParseLeadsXML builds Address by appending street, city, state, zip and country with nothing between them, so "12 Elm St" and "Springfield" become one word. I am joining the non-empty parts with ", ", adding the separator only when the builder already holds text, so skipped parts leave no stray commas. I am also updating the comment that documents the old no-separator behaviour. The test should pin the full joined string for the sample feed, "12 Elm St, Springfield, IL, 62701", next to the existing City and Zip checks.

In the same area, the contacts test gains a null entry before the blank Contact, so resolveContactsDuplicates probably has to skip nulls rather than dereference them. The name test feeds "Smith: " plus 40 x's and now expects 41 characters with the colon gone; the truncation limit must match that. Related fixes elsewhere cover a non-numeric CRM TimeOut falling back to 5000 ms, leads with a null LeadName landing in the duplicates list, and an entitlement lookup returning an empty string instead of throwing when no enabled match exists.